When a player visits a world a second time, the character's message picker hangs forever if the world's two localized messages read the same. This can happen when a language falls back to a single text. A repeat visit should still show a message instead of freezing the game.

In the else branch, the code loops, picking r in 1 or 2 through Random.Range(1, NUMBER_OF_CUSTOM_MESSAGES + 1). It looks up "character" + currentWorld + "Message" + r and re-rolls while the result equals lastMessage. The existing comment already admits the flaw. If both localized strings are identical, every roll matches lastMessage once one of them has been shown, so the loop never exits. That case is realistic when a translation falls back to the same text.

I compare the two localized strings once before the loop and re-roll only while they differ and the pick matches lastMessage. I could instead cap the number of attempts, but that would still spin needlessly and hide the cause. Comparing the actual texts is also better than comparing the keys, because the problem comes from the text, not the key. When both texts are the same, the first pick is used, which is fine since either one is the same message. A test should override character1Message2 with Message1's text and then call GetGenericMessage twice. It should check that the calls return within a timeout, and it should restore the original string afterwards.